The rendering tests leave several renderer entry points without coverage. Nothing checks that a single graphics object can be drawn on its own with the state set up by the content before it. Nothing checks that a quick render, driven through copies of the renderer and of its progress object with a pause callback that always asks to pause, finishes the page with hard edges and no annotations. Nothing checks that a bitmap frame built from raw pixels draws under a transform and clip. One test should pin all three down, so that regressions in these paths show up.

The renderer tests cover whole-page rendering and error cases through helpers like OnePagePdf, ParsedPage, Box and Bgra. They do not cover three paths that users reach through the wrapper. The first is RenderGraphicsObject, which draws one object from a page. The second is StartQuickRender, which runs progressively under an IPauseCallback. The third is StartRenderBitmap, which draws a Bitmap2 frame from an Image2. Other test files are gaining coverage of director members and copy constructors at the same time. The copy constructors of Renderer2, Progressive2 and Bitmap2 are exactly what I want to exercise here too.

I'll build one page that makes each check unambiguous. BlueSquare is moved to 10.5..50.5 so its edges fall on half pixels. A red square sits at 70..90. A Square annotation covers 60..90 by 10..40, and its appearance stream is a green Box. For the single-object render, I take the second graphics object from GetNextGraphicsObjectPosition, which is the red fill. It must come out red, which shows the "1 0 0 rg" fill colour that comes before it is applied. A pixel inside the blue square's area must stay black, since the fresh bitmap is all zeros and the first object is never drawn. With the page display matrix at 100 by 100 and a flipped y axis, pixel (80,20) lands in the red square and (30,70) in the blue one.

For the quick render I use an AlwaysPause class that returns true every time, so every step yields. I start the render from new Renderer2(renderer) and drive it to completion through new Progressive2(quick). The original progressive must then report e_Finished with a rate of 100, which shows the copy shares state rather than forking it. I wrap both progressive objects in using blocks so they are disposed. Afterwards I read the bitmap through new Bitmap2(bitmap).GetBuffer(). That confirms the copied renderer drew into the same underlying bitmap. The pixel at (10,70) should be blue, which is the claim that the half-pixel edge is hard and not blended. The annotation pixel at (75,75) must be white, because quick render leaves annotations out. That also tells me the page background was filled white.

For the bitmap path, I write eight ARGB bytes through a DataWriter and add them as a 2×1 frame to an empty Image2. I check that the image reports e_None, one frame and width 2. The byte order is BGRA, so the pixels are blue then red. I draw with Matrix2D2(20,0,0,-10,40,50), which maps the frame onto x 40..60 and y 40..50, with a DeviceRect clip ending at x 55. I expect blue at x 45, red at x 52, and the earlier white left at x 57, outside the clip. StartRenderBitmap takes a null pause, so one Continue should finish it.

Nothing in production code should need to change for this. If an assertion fails, that points at a wrapper bug worth chasing separately. Apart from the half-pixel edge at (10,70), the exact pixel choices avoid edges so that antialiasing in other paths can't make the test flaky.